The chart control's plotted line is meant to be red by default, and LineColor reads as Red. The pen that draws the curve is built before that default is set, so the line is drawn in whatever colour LineColor held earlier. The default line should actually be red.

In the constructor, PenLine is built from LineColor, with round start and end caps. LineColor only gets Color.Red further down, next to the axis counts and the titles. The existing comment already says the pen keeps the colour it had at construction time and never sees later changes to LineColor. So the red default reaches the property but not the pen. The curve is then drawn in LineColor's earlier value, probably the default Color, while anyone reading LineColor sees Red.

The smallest fix is to set LineColor to Red just before the pen is created and drop the later assignment. I also need to update the comment so it no longer talks about a later Red assignment. I could make the LineColor setter rebuild or recolour PenLine, which would also make runtime changes take effect. But that changes behaviour beyond the default and needs a look at the property's setter and how PenLine is disposed, so I leave it alone here. A test should check that a freshly constructed control's PenLine.Color equals Color.Red and matches LineColor.